The serial and licence key registration form appears, but it does not work. Typing into the serial number field or any of the four licence key fields does nothing visible, and the confirm and back buttons do not respond. A user who needs to register the terminal has no way to enter their details and send them. The form should behave like the other screens: each field updates as the user types, confirm submits what was entered, and back leaves the form.

Right now the scene setup only calls Part<UiSerialRegister>(root, "SerialRegister"). That attaches the component to its object and stops there. The component's fields for the inputs (inputSerialNumber and inputLicenseKey1 to inputLicenseKey4) and for the buttons (btnConfirm and btnBack) are never assigned. No onChange handlers are hooked up either. UiSerialRegister already has OnInputChange_Serial, the four OnInputChange_LicenseKeyN handlers, OnBtnConfirm and OnBtnBack, but nothing ever calls them. Since this form is built in code and not in a saved scene, nobody else will do this wiring.

I'll add a small SerialRegister step that takes the form returned by Part, the same way other screens in this file get their own wiring step. Inside it, a local Input helper finds each UIInput child by name. It adds an EventDelegate that points at the form and the matching handler name, then returns the input so I can store it in the form's field. For the buttons I'll use the existing Button helper. I'll pass false for its last argument, as some other calls probably do, though I still need to check what that flag controls.

EventDelegate looks up the method by its string name, so a misspelled handler probably fails quietly and is not caught at compile time. Each name has to match UiSerialRegister exactly. The child names also have to match what Part expects. A test should type into each field and check that its label shows the same text. It should also click confirm and back and check that the form reacts.